The calendar timeline plugins do not agree on which SDK namespace they import. Some files still reference Oblatix.ManicTime or Oblatix.CyveTor, and others carry using directives they never use. The plugins should build cleanly against the Finkit.ManicTime plugin SDK with tidy, consistent imports.

This file already imports from Finkit.ManicTime, so it needs no namespace change. It does carry several using directives that look unused: Finkit.ManicTime.Plugins.Timelines.Images, Shared.Extensions, Shared.Iconography and Shared.Localization. They are probably left over from code that has since moved or gone away. Dead imports add noise and tie the file to SDK namespaces it does not need. I'll drop those four. The rest stay as they are: Plugins, Activities, Groups, Timelines, Shared, AppSettings, DayStartShifting, Time and Common.

Before removing each one, I need to check that no type or extension method in the file still comes from it. Extension methods are the easy thing to miss, because nothing at the call site names the namespace. The same sweep has to cover the sibling plugin files. Those still reference Oblatix.ManicTime or Oblatix.CyveTor, including fully qualified types such as Timeline, Group and Folder, and a using of CyveTor. All of them need rewriting to the Finkit.ManicTime forms, except the using of CyveTor, which becomes ManicTime. The real check is that the whole plugin solution compiles without errors or unused-using warnings.